The ribbon designer's glyph code no longer builds against the current ribbon control and glyph classes. The design surface is now typed as the ribbon control base class, not the old view type. The individual glyphs also no longer offer the generic members the designer glyph used to read the item under the cursor, check the bottom bar's right pane, and repaint themselves. Hover highlighting, hit-testing and cursor hints on the design surface must compile and behave as before: the right item is found under the mouse, and every glyph's area is repainted when the highlighted stage changes.

The designer glyph works in three places. Paint gets the view from support.DesignSurface and converts it to adorner-window coordinates. The hit-test path reads the same view to decide whether anything is visible under the cursor. Then a larger block works out which design stage the mouse is over. That block asks the bottom bar glyph whether the cursor is in its right pane. It then walks the tool bar, group, QAT, config, top bar and context glyphs in a fixed order, taking a generic Container from the first one the cursor is over. Finally, when the stage changes, it calls Invalidate on each non-null glyph.

The design support class now exposes DesignSurface as RibbonControlBase, and its factory and cached m_view use that type too. So both local view variables here have to become RibbonControlBase. The behavior class makes the same change in its drag paths, so everything that reads the surface agrees on one type. Paint and hit-testing only pass the view to ControlToAdornerWindow and check visibility. A control type serves there, so nothing else in those paths needs to move.

The glyph classes no longer share a Container member. Each one exposes what it actually shows. The tool bar glyph has CurrentToggleGroup, the group glyph CurrentToolBar, and the QAT glyph DisplayedQat. The config glyph has CurrentTopToolBar, the top bar glyph DisplayedBottomToolBar, and the context glyph DisplayedConfigToolBar. Those names look crossed over from the glyph names, which is unclear to me. I will use the members each glyph really offers and keep the order of the if/else chain, so precedence when glyphs overlap stays the same. Because these members return different concrete types, qat_item has to widen from RibbonItemContainer to IRibbonItem. I still need to check that the code after the null check only uses what IRibbonItem offers. If it relied on container-specific members, it would need a cast or a rework. The bottom bar's right-pane flag is now named InRightPane, which is a direct rename.

For repainting, the glyphs no longer invalidate themselves. The cleanest replacement already at hand is support.InvalidateRect on each glyph's Bounds. That keeps the existing null checks and the one-call-per-glyph structure. The other option was to add an Invalidate helper back onto every glyph class. That would mean touching seven types just to wrap the same call. InvalidateRect also routes every repaint through the support object, which already owns the adorner. One thing to confirm is that Bounds is in the coordinate space InvalidateRect expects. Glyph bounds are normally in adorner-window coordinates, but I should check.

Elsewhere, the design support code that clears item collections casts the floatie host to IRibbonClientDesigner. That name is now ambiguous, so the cast gets the fully qualified C1.Win.Ribbon.Design name. Other callers of DesignSurface, the old Container members or glyph Invalidate probably exist beyond these files, and the build will point them out.

A test should cover several cases. Hovering over each of the six glyphs should set the expected design stage and highlight the matching item. Where two glyphs overlap, the earlier one in the chain should win. With the cursor in the bottom bar, right_pane should follow InRightPane. A stage change should invalidate each glyph's bounds. With the surface or an ancestor hidden, hit-testing should still give a null item, null cursor and null hint.